When a user clears the training-class kind in a document window, or empties the hours field before typing a new value, saving does not store it properly. The cleared kind should be saved as empty (null), the newly typed hours should be saved, and the window should close afterwards. The test should drive the window the way a user would instead of calling the controller directly.

Today the test adds an exam, checks `document.Controller.Dirty`, and calls `Controller.Save` straight away. That skips the real UI path. I think an emptied bound control writes DBNull into the record, because the binding's default `DataSourceNullValue` is not null. A nullable `TrainingClassKindId` or `Hour` then gets a value it cannot take, and the save fails. In `ConnectBindings`, which already walks every binding to fix the Mono binding-manager issue, I can set `DataSourceNullValue = null` for each binding. That fixes every window in one place, rather than converting DBNull inside each service or entity.

The test should act like a user. It checks that the title ends with "*". It sets the kind combo's `SelectedIndex` to 0 and sets the hours text to "", then "2", then "24", so the empty step happens before the real value. It clicks Save on the toolbar and asserts the document is disposed. After reading the record back, it checks that the kind is null, the hour is 24, and the exam still has a pass score of 60. An error the window shows could otherwise be hidden, so `DatabaseTest` implements `IShowExceptionService` and rethrows, which makes such an error fail the test. I assume index 0 in the combo is the empty entry; I still need to check that.